In the boss-appearance code of PlayManager, the index of the boss slime that just spawned is held in a local named `A`. The name says nothing about what the value is, so the look-at and jump sequence for both players is hard to read. It should have a descriptive name, and behaviour must not change.

The code takes `Now_Data.me.Boss_Slimes_Number`, which is the next pool slot, and subtracts one. If the result goes below zero, it wraps to `Boss_Slimes.Length - 1`. Both `Player.me` and `Player_Magician.me` then call `LookatTarget` on that entry's transform, toggle `Malpung_Exmark` off and on, and fire the "Jump" trigger. The logic is fine. The only problem is that the index is called `A`, so a reader has to reconstruct its meaning from the comment above it.

I'm renaming it to `boss_Slot`, in line with the underscore style the project already uses and with the same cleanup being done in Lobby_Manager and Ground. I'm not pulling the wrap-around into a helper. It appears once here, and a rename keeps the change minimal and easy to review. All five occurrences must change together: the declaration, the `< 0` comparison, the wrap assignment and both `Boss_Slimes[...]` lookups. The comparison `< 0` and the `Length - 1` wrap stay exactly as they are. The slot-0 edge case still selects the last pool entry. Nothing outside this method refers to the local, so a compile check is enough to confirm the change.